The DUCS suffix cleanup in the import helpers deletes suffix objects by first casting them to UbiTransactable, even though the suffix interfaces already expose Delete. These casts are noisy and tie the code to one concrete base class. Suffix deletion should be called directly through the interfaces, with the same behaviour, in step with the other import helpers.

Today, this helper deletes a rubrique's ISuffixeRubriqueDUCS and a bulletin rubrique's ISuffixeBulletinRubriqueDUCS by casting each one to UbiTransactable before calling Delete. In one branch it then sets SuffixeBulletinRubriqueDUCS to null. The cast only adds something if the interface lacks Delete. The sibling helpers are dropping the same kind of cast on other objects: absences, historiques, DSN declarations and chomage periods. So the model interfaces probably now carry Delete, InstanceId and Origine themselves, and the concrete cast is dead weight. Worse, it fails at runtime for any implementation that is not a UbiTransactable.

I call Delete on the interface reference and leave the null checks and the nulling of SuffixeBulletinRubriqueDUCS exactly as they are. I still need to confirm that ISuffixeRubriqueDUCS and ISuffixeBulletinRubriqueDUCS both inherit Delete, since otherwise this won't compile. A test should check that an existing suffix is still deleted and detached when a bulletin rubrique is removed or replaced, and that a null suffix is skipped.